The vertex fields for SDEF skinning data are misspelled as SDSF_C, SDSF_R0 and SDSF_R1, which does not match the SDEF weight type they belong to. Rename them to SDEF_C, SDEF_R0 and SDEF_R1 so the names line up with WeightType.SDEF and the format's terminology.

The vertex class stores the SDEF center and the two reference points in public fields named SDSF_C, SDSF_R0 and SDSF_R1. The reader fills them from the 36-byte block that follows when WeightType is SDEF. The letters are probably transposed: every other place calls this SDEF, including the enum value and the SdefC/SdefR0/SdefR1 members that the converter copies into. Keeping an alias or an obsolete property would keep the wrong name alive. A plain rename is cleaner because the fields are plain public members.

The definition, the reader and the converter change together. This test file also uses the fields: it asserts SDSF_R1.Z equals 3 on the parsed vertex and sets SDSF_C on every vertex it builds, whatever the weight type. Both need the new names or the tests won't compile. The test does not need a new assertion. It should still check that R1.Z reads back as 3 and that C is carried through, which confirms the read offsets did not change. Any other callers still need a project-wide search.